The hit-handling branch of the simulation stores a second local copy of the current batter's dot even though the method already holds one. This duplicate makes it unclear which reference is authoritative. Clean this up so one reference is used, with no change in how batters run, score or land on base.

In the hit path, SimulationManager reads batterController.CurrentBatterDot into takenBatterDot. It then passes that to StartBatterRun, StartHomeRunAdvance and RegisterBatterOnBase. Earlier in the same method there is already a batterDot local, so the extra variable is probably a leftover. Before I switch to batterDot, I need to confirm it is assigned from the same source and is not reassigned before this point. Ordering also matters. In the non-home-run branch, TakeCurrentBatterDot is called before RegisterBatterOnBase, and that call may clear or replace CurrentBatterDot. The old code avoided that by capturing the dot early. batterDot is also captured before that call, so reusing it keeps the same protection.

This is the same kind of redundant-local cleanup being done elsewhere in the project, so I'm keeping it narrow and changing no logic. A test should check that on a single, double or triple the same dot object runs and ends up registered on the target base. On a home run, the same dot should be passed to StartHomeRunAdvance and the returned runs should be added to the batting team's score.